The projectile classes, including this reflectable green shot, are full of casts that change nothing: integers cast to float right before they meet a float anyway, and small literals cast to byte when passed as client instruction IDs. The noise makes the scale curves, delay catch-up and network instructions harder to read and review. I want these expressions simplified throughout the projectile code so the intent is obvious. Behaviour must stay exactly the same: same scale at every frame, same catch-up frame count, and same instruction IDs and payloads sent to clients.

In this class the constructor computes iDelayToCover as (int)((float)CAS.ClientDelayInFrames * 0.85f). The update's scale curve casts iExistTimer to float and also casts the iDestroyAt offsets. Reflect and OnDestroy call SendClientInstruction with (byte)0 and (byte)1. None of the casts on iExistTimer or ClientDelayInFrames do anything. An int multiplied by 0.85f, or subtracted from a float, is promoted to float anyway. A constant 0 or 1 converts implicitly to a byte parameter, so the same IDs go out either way.

The one thing I have to be careful about is integer division. I drop the cast on iExistTimer but keep (float)(iDestroyAt - 10) and (float)(iDestroyAt - 30). That keeps the subtraction in float, and each divisor is already 10f or 20f, so nothing collapses to an int quotient. The last branch, iExistTimer / 20f, is safe because the divisor is a float literal. The same check applies to the sibling projectiles I'm touching. Patterns like (iExistTimer - 80) / 20f and (iExistTimer - (iDestroyAt - 10)) / 10f stay float because of the f-suffixed divisor. The (int) around the Wisp Shield damage product stays, since the result still has to be truncated back to int. In one other class I also drop the (SortedAnimated) and (_Effect_MovingAnimated) casts on _EffectMaster_AddEffect. That only compiles if that method's return type now allows it, probably through a generic signature. I need to check that before removing those casts.

Everything else in these classes stays as it is: the branch order and thresholds of the scale curve, the reflect logic, and the payload arrays. A test should pin down the numbers. With iDestroyAt at 100, frame 95 should give scale 0.6, frame 80 about 1.1 (1 plus half of 0.2), and frame 10 gives 0.5. A client delay of 20 frames should still give 17 catch-up frames at 0.85. Reflect should still send instruction 0 with position and direction, and OnDestroy should still send instruction 1 before the host unregisters the attack.